When a timeslot item cannot be placed because the maximum row count is reached, the layout is left partly changed. The item is still listed in the slots for columns it already took, and other items keep the rows and heights that were adjusted for it. This distorts what is printed. Separately, an item that ends partway through a slot, or has zero length, is not counted in that final slot. The wanted outcome is that a rejected item leaves no trace and that items occupy every slot they touch.

Today, when the placement loop hits maxRowReached, it takes the item out of _timeslotItems and items and marks it in itemsToRemove. It never takes it out of the lists in _timeslotsToItems for the columns it already joined. The existing comment admits this and also admits that other items' heights changed for it are not restored. Later passes therefore see a phantom occupant and neighbours with the wrong StartRow and Height. I plan to snapshot every item's StartRow and Height before the inner while loop starts advancing currentTime. On failure I remove the item from every slot list and write the snapshot back. Undoing each change one at a time is the other route, but it would mean tracking every mutation the loop makes, and a full snapshot is simpler and harder to get wrong. It costs one dictionary per placed item, which is probably fine for calendar-sized inputs.

The second problem is in the loop that walks from currentItemStartTime while time is less than currentItemEndTime. GetTimeslots probably snaps the end to a slot boundary. If so, an item ending mid-slot is never registered in its last slot, and a zero-length item, whose start equals its end, is registered nowhere. I want the end slot included in two cases: when it is also the start slot, or when the item's real EndDateTime.TimeOfDay goes past currentItemEndTime. An item ending exactly on a boundary must still exclude the end slot.

Tests should check four things. A rejected item appears in no slot list. The other items' rows and heights match their values from before it was tried. A mid-slot end occupies that slot. A zero-length item occupies its start slot.